The TLS 1.3 handshake code uses three generic wrapper types whose names say nothing about what they are: snefs, tzply and flzud. They appear in public members such as ServerNegotiatedParams.ClientRandom, Padding and ServerCertificateChain, in the certificate-provider and signature-engine interfaces, and in every handshake-state override. Readers cannot tell an optional value from a slice of an array or from a handshake result. These types should carry descriptive names: Optional, ArraySlice and Tls13Result. Behaviour must stay the same, and every signature that exposes them should read clearly to anyone using or maintaining the library.

ServerNegotiatedParams is a plain holder. It takes the protocol version, cipher suite, hashing algorithm, client random, HelloRetryRequest, the client and server key-exchange parameters, client authentication, padding algorithm, certificate chain and SNI. It stores them in fields and exposes them through getters. Its umvri override hands itself to the HandshakeState visitor by calling cfnvz and returns that result. The logic is fine. The trouble is the types. The optional values (client random, retry request, padding) are typed snefs<…>. The sequences (key-exchange params, certificate chain) are typed tzply<…>. The visitor result is flzud<HandshakeTransition>. From the names alone I cannot tell which is which without opening their declarations, and these names leak into the public surface.

The fix is to rename the types themselves: snefs becomes Optional, tzply becomes ArraySlice, and flzud becomes Tls13Result. One option is a per-file using alias, like the existing pvikx = CertificateEntry alias in the interfaces file. I don't want that. It would leave the unclear name as the real one and repeat the mapping in every file. Renaming the declarations once and updating every reference gives one name everywhere, including in IntelliSense and in error messages.

In this class the change is purely about types. The fields keep their [ommug] attributes, readonly modifiers and comments. The constructor keeps its parameter order and names, so callers that pass arguments by position still line up. Only the declared types of parameters, fields, properties and the umvri return type change, and the getter bodies are untouched. I'm leaving the existing comments as they are, including the one that calls the TlsSignatureSchemeID slices HandshakeKeyExchangeParams. Fixing comments is a separate concern.

The umvri override needs the most care. Its return type has to match the abstract declaration in the base message class exactly, and visitor.cfnvz must return the same type. So the base class, HandshakeState and every other override (the certificate-verify bitmh override, for example) all have to move to Tls13Result in the same change, or the build breaks. The same applies to ICertificateProvider, ISignatureEngine, ITlsChannel and the jlhvt settings fields: every implementation has to match the renamed interface signatures. It is probably simplest to rename the declarations with tooling and then sweep for leftover textual references. Those could be in XML doc crefs, in helpers such as Tls13ResultHelper whose generic arguments spell out the types, and in delegate types like shihk<…, flzud<…>>.

One thing still needs a look: whether anything depends on the old type names at runtime. That would include reflection, serialization keyed on type names, or whatever the [ommug] attribute drives. If a persisted format or a name-based lookup uses "snefs" or "tzply", renaming silently changes behaviour, and I would need to keep a mapping. I also need to check whether any of these types are visible outside the assembly. If they are, this is a breaking change for consumers and should be noted in the release notes.

For tests, the main guarantee is that the solution compiles and the existing handshake tests pass unchanged, since no logic moves. I would add, or confirm there already is, a simple test that builds a ServerNegotiatedParams with a present and an absent client random, retry request and padding, plus non-empty key-exchange and certificate slices. It should assert that each property returns exactly what was passed in. Another test should drive one message through umvri with a stub visitor, to pin down that the dispatch still reaches cfnvz and returns its result unchanged.